Across the BreakfastManager scripts, results of Instantiate are still downcast to GameObject, either with "as GameObject" or with a "(GameObject)" cast. These casts look like leftovers from an older Unity API and now just add noise. The wanted outcome is cleanup: the spawning code reads cleanly and keeps behaving exactly as it does now, with no change to what gets created or where.

In BMPlaceStore, ingredients are spawned in four places. One is when an ingredient store is visible and has no container. One more is when the held object gets a new ingredient at createPosition, and the other two are when a container is handed to a destination place store. In each case the code calls Instantiate(ingredient, ...) and appends "as GameObject". Other scripts do the same thing with "(GameObject)" casts on the results for orders, customers, burnt food and dishes. The generic Instantiate overload returns the same type as its argument. So if these fields are declared as GameObject, the cast does nothing and can go. That is worth checking for ingredient, orders, customers, BurntObject and dishes, and it probably holds, because the results are already passed straight into SetContainer, assigned to GameObject locals or returned.

I am removing the casts rather than, say, changing field types, because the goal is readability with no change in behaviour. There is one edge case. If any field were typed as plain Object, removing the cast would break the build instead of quietly returning null, so the compiler will catch it. The positions, rotations and the infinite/counter condition all stay the same. No new test is needed beyond confirming that the project compiles and that spawning ingredients, customers, burnt food and dishes still produces the same objects in play.